Layer types are being given more specific names, and the generic "layout" and "polygon" kinds are going away. In this class, the methods that insert OLE elements and the export of segmented area objects still check the old generic kinds. They should check the specific OLE layer kind and the region layer kind, so that insertion and segmented output keep working under the new scheme.

Right now the three methods that open a "TA_AddOleElement" transaction refuse to run unless `_layerType` is `LayerType.Layout`. If it is not, they throw `InvalidOperationException` with "Err_CantInsertElementIntoGeoLayer". Further down, the branch that writes `RGX_ObjectPartHeader` and `RGX_SegmentReference` records runs only when `_layerType == LayerType.Polygon && Segmented`. The related code elsewhere now uses specific kinds such as MapPositions, Image, GeoObjects, Region, Segments and Map in place of Layout, Polygon and Line. So these checks probably refer to members that no longer exist, or that no longer mean what this code assumes. The mapping is not one-to-one: Layout splits into several kinds, and I have to choose the right one for each place. For OLE insertion, `LayerType.Ole` is the kind that matches the transaction name. For the segmented part and segment-reference output, `LayerType.Region` fits, since area objects are the ones carrying segments here.

I keep the guard structure, the error key and the `Segmented` condition unchanged and swap only the enum member. I don't want to broaden the guards to accept several kinds, because that would let OLE elements into image or map-position layers. Any other uses of the old members in this file still need a look. Tests should check three things. An OLE insert works on an OLE layer and throws on any other layer type. A segmented region layer goes through the part/segment branch. A region layer that is not segmented does not.